When a data file fails to download during an update check, the app still records the server's timestamp for it as if the download had worked. After that, the file is never tried again until the server changes it, so a single network hiccup or server error can leave a user on stale or missing data for a long time. Any file whose download fails should stay marked as not updated, so the next update check fetches it again. Files that download correctly should be recorded exactly as they are today.

Today the loop over `filesToUpdate` awaits `DownloadFileAsync(file.Filename)` and then always updates or adds the entry in `_localMetadata` with the server's timestamp. `DownloadFileAsync` returns a plain `Task`. It catches every exception, logs "Error al descargar el archivo …" to the console and swallows it, so the caller cannot tell a failed download from a good one. Its own comment says as much, and so does the comment in the loop: the timestamp is recorded even after a failure, and the file is not retried until it changes on the server.

I want to keep the swallow-and-log behaviour, because rethrowing would probably abort the whole loop and skip every later file over one bad download. So `DownloadFileAsync` will return `Task<bool>`: true at the end of the try block, false in the catch. The loop will `continue` on false, so it leaves that file's metadata alone. If the file had an older local entry, that entry keeps its old timestamp and should still differ from the server's. If it had none, it stays absent. Either way the next check should pick it up. One thing still needs a look. Inside the try, the write sits in a conditional block, and true is returned after that block even when the write is skipped. I should confirm what that condition guards. I also need to confirm that a 500 response actually throws in the download path, probably through a status check, and is not written to disk as a body.

For the test I will pull the hand-rolled `HttpListener` setup out of `ANameThatLeavesTheDataFolderIsRefused` into a helper. It serves an index.json naming one given file. It answers that file with a given body, or with a 500 when the body is null, and it records every requested path so tests can count them. It keeps the current trick of taking a free port from `Servers.Start()` and setting `RALBETOR_DB_URL`. The refusal test then becomes a single call. That test probably now takes the false path, since the bad name fails inside the try.

The new test serves Drugs.json with a 500 and runs `CheckForUpdatesAsync` once. It asserts that metadata.json does not mention Drugs.json, which assumes the metadata file is still written when nothing was recorded. It then runs a second check and asserts that "/db/Drugs.json" was requested twice. The request list is shared with the listener task, so reads and writes go under a lock.